Deleting a record under a group (for example an ApplicationId under "order") shows the success message, but the node stays in the tree. Clicking Excluir again reports another success on the same record. The record should really disappear, and a repeated delete should ask the user to pick a record.

Excluir_Click finds the node for selectNode with FindTreeNodeByFullPath. It then calls treeView1.Nodes.Remove on it. That collection holds only the root nodes, and the selected node sits at least three levels deep because the path must split into more than two parts. So the call probably does nothing and the node stays in place. selectNode also keeps the same path, so a second click finds the same node and reports success again. The fix is to call Remove on the node itself, which takes it out of its own parent's collection.

Moving selectNode to the parent's FullPath also matters. If it kept pointing at the removed path, a later lookup would return null, and reading Parent would then fail. The parent path of a three-level node has only two parts, so the check sends the next click to the "select a record" branch. That is correct, because group nodes must not be deleted. I read nodeSelected.Parent.FullPath before removing the node, because after removal Parent is null. The comment in treeView1_NodeMouseClick that says the path survives removal has to be updated too.

A test should add "app-gone", right-click it, and click Excluir twice. It should then save and check that the saved engine does not contain that id, assuming saving reads from the tree, which still needs a look. This also shows that the second click neither throws nor deletes anything else.